The spray-setting test plants raw reply bytes in the simulated board memory (a header followed by fields), then checks the exact bytes written at another address. It is tied to the wire layout: the header size, field order and write address. Instead it should check what a user cares about. Settings saved through the form should show again when the form is reopened.

Right now the test writes a ten-byte reply into CyUSB.BoardMemory at 0x7F/0x38 and expects the control to skip the reply header when it reads. It then sets numPassTime to 9, calls OnGetPrinterSetting, and compares seven bytes read back from 0x7F/0x46. Every one of those offsets comes from the protocol. A test like that breaks whenever the simulated board's framing changes, even if the feature still works. The other tests are moving the same way: instead of setting up bytes by hand, they save through the real path and read back through the real path.

So I use one PrintingSpraySetting instance to load defaults with OnPrinterSettingChange. I tick cbxIsAutoSpray, set numFlashFreqInterval to 16 and numPassTime to 9, then save with OnGetPrinterSetting. I dispose it and open a fresh instance. After OnPrinterSettingChange, the test asserts all three values. This relies on the board simulation storing what is written at one address and returning it on the other with the header. That is probably already the case, but it needs a look. Each control is disposed before the next one opens, so no state is left over from the form itself.